The tutorial's walk hint has no test. It should show when the first mission starts, hide as soon as the player moves the joystick, and never show in later missions. The jump-button touch helper in these tests also has to set up the button's position, collider and hit mask by hand before a touch registers. That setup should not be needed: tests should touch HUD buttons the way a device does.

Right now the `TouchJump` helper does a lot of setup before it can touch anything. It moves `PlayPanel.self.jumpButton` to a fixed point, adds a `BoxCollider`, and points `PlayPanel.self.layerMask` at the button's layer. Only then does it cast the button's position through `UICamera.currentCamera` into a touch. The shared touch and joystick drivers now being added for scripted input expect the HUD to work as built. The touch driver takes the target's screen point and nothing else. So I am dropping the hand-setup and keeping only the screen-point touch. This probably relies on the test world's HUD already giving the button a usable collider and mask, and I still need to confirm that where the HUD is set up. If it doesn't, the existing jump tests in this file will catch it.

For the walk hint, I want one test that covers both sides. In a fresh world, after `Run(1)`, `PlayPanel.self.guideObj` is active. One joystick frame at (1, 0) hides it. Then in a new world, after `Run(5)`, it stays hidden from the start. The test should also assert that `Engine.Errors` is empty.